The avatar AI still reaches the current game state through App.My.State. Other parts of the code reach it through several different older accessors. The project is moving to a single access path, App.CurGame.GameStateMgr.CurrentState. This file needs to follow that path so state lookups stay consistent.

In this avatar code there are two places that read the active state. Both use App.My.State and cast it to BuildingState. The first runs when the avatar has been transferred, and it drops aiComp.You at a random target from TerrainServer. The second is the else-branch of the timer logic, where aiComp.SearchPath is sent to a random target and the timer is reset. The files changed alongside this one use a mix of old accessors: App.Instance.GameStateM.curState, App.singleton.mState.GetCurState(), App.GameManager.ApplicationMgr.ActiveGameState and App.GameDataMgr.StateMgr. Those same files are moving to App.CurGame.GameStateMgr.CurrentState. This file still uses App.My, which is out of step.

The fix is to swap only the accessor, in both places. The `as BuildingState` cast and the null guard stay. If the current state is not a building state, such as Battle3DState, the avatar still does nothing. Other uses of App.My elsewhere probably still need a look. A test should confirm two things. When the current state is a BuildingState, a transferred avatar is placed and a path is requested. When the state is anything else, neither happens.